The melody editor and its companion windows repeat the same magic numbers in many places: pitch frequencies such as 16.35 or 30.87, the rest value 0, note durations such as 4.0 or 0.25, the right edge of the melody field (279) and the cursor width (5). Some button loops also hard-code their counts (10 and 37). Each copy has to be kept in sync by hand, and a single typo breaks a lookup at runtime. I want one named source for each value, used everywhere, with drawing, scrolling and note classification behaving exactly as they do now.

Right now the editor window builds two Hashtables from literals. `_durations` is keyed by the doubles 4.0, 2.0, 1.0, 0.5 and 0.25 for notes, and by each duration's string form plus "Rest" for rests. `_pitchLinesY` maps each base-pitch frequency from 16.35 to 30.87, plus 0.00 for the rest, to a staff Y. The staff lines are drawn out to x 279. `DrawNote` refuses a note once `XPos + NoteWidth(note) + 5 > 279`, and `DrawCursor` makes a 5-pixel-wide image and advances `XPos` by 5. The same frequencies show up again in the note input window's `_pitches` table, in `Note.IsSharp`, `IsFlat` and `IsRest`, in the octave up/down enabling and wrapping logic, and in the player's staccato rest. The 5/279 boundary test is duplicated in the input window's scroll logic.

Nothing here is broken today. The risk is drift. Every one of these lookups depends on exact double equality. If someone types 29.41 instead of 29.14 in one place, the Hashtable returns null and a cast throws, or a flat stops being recognised. The comments already warn that the literals "must match". That is a sign they should be one definition. The same applies to layout: if the field width or cursor bitmap changes, the boundary check in `DrawNote` and the scroll check in `OkBtnTapEvent` have to change together, or the window stops scrolling at the right moment.

I will refer to named constants on `Pitch` (C, Cs, D, Eb, E, F, Fs, G, Gs, A, Bb, B and R for the rest), on `Duration` (Full, Half, Quarter, Eighth, Sixteenth), and on `EditorWindow` (`MelodyFieldBound` and `CursorWidth`). I could instead look values up by name through the existing `Pitch.Symbols` table. But that is another Hashtable with an unboxing cast, and it gives no compile-time check. Constants let the compiler catch misspellings. For the button loops, the counts 10 and 37 become `_noteNames.Length` and `_buttonNames.Length`, so the array is the only source.

The subtle edge is the key types. The Hashtables hold boxed keys, and lookups elsewhere presumably still box a `double` Symbol or duration. So the new constants must be `double` with exactly the old values. A `float` or `int` constant would box as a different type and every lookup would miss. The rest keys are built by string concatenation, so `Duration.Full + "Rest"` must produce the same text that `DrawNote` and `NoteWidth` build. With a double constant equal to 4.0 that holds, but an enum would turn it into "FullRest" and break it. `Pitch.R` must be 0.0 so that `IsRest` and `new Pitch(Pitch.R, 0)` in the player keep meaning what they did. The drawing bound stays 279 and the cursor width stays 5, so layout is unchanged.

Besides this file, the same replacement goes into `NoteInputWindow` (its `_pitches` table, its staff comment and both scroll checks), `Note`, the octave logic, the player and the keyboard-style window's loop. I will also refresh the comments that cite raw numbers. I still need to check that `DrawNote` and `NoteWidth` build their duration keys from the note's double duration, and that nothing else compares Symbols against literals.

A test should confirm that every `Pitch` constant and `Pitch.R` resolves in both `_pitchLinesY` and `_pitches` (apart from R in the latter). It should also check that every duration, as a note and as a rest, finds a bitmap. `IsSharp`, `IsFlat` and `IsRest` should classify each pitch as before. Finally, a note that would end past 279 once the cursor's width is included should still be rejected and trigger scrolling.